The message handler that turns the three zone digits of a panel message into a zone number repeats the same steps in every zone event branch (alarm, fault, bypass, open/restore, door forced, door open too long, low battery). Each branch first stores the three digits in a one-off string variable with an unclear or misspelled name (for example `strbtesABC` or `strbytess43`), and then parses that variable. This clutters an already long handler and makes the branches harder to compare. The zone-number parsing should read the same everywhere, with no throwaway names, and behave exactly as it does today.

Today every zone event branch does the same thing. It formats `message[3]`, `message[4]` and `message[5]` as hex with `string.Format("{0:X}", ...)`, passes each through `HexStringToAscii`, joins the three results into a new local string, and calls `Convert.ToInt32` on that local to get `intZone`. The local is used once and then dropped. Its name changes from branch to branch: `strbytes`, `strbytess`, `strbytesss`, `strbyte1111`, `strbytesXYZ`, `strbtesABC`, `strbytess43`, and so on. These names probably exist only to avoid clashes between `case` sections that share one scope. They carry no meaning, and one of them is misspelled.

I want to remove that middle step and pass the three-way concatenation straight to `Convert.ToInt32` in each branch. This is the smallest change that removes the noise. Evaluation order is unchanged: the three digit strings are still computed in the same order and joined left to right. `Convert.ToInt32` still gets the same string, so `intZone` gets the same value. As the existing comment says, "0","1","2" still give zone 12 at `listZone[11]`. I am keeping the per-digit locals such as `strbytesXX` and `strbytes1111111`. They may also exist because of shared scope, and renaming or removing them would touch more lines than this cleanup needs.

The code itself suggests a larger option: pull the whole format, convert and parse sequence into one helper that takes `message` and returns the zone number. That would remove far more repetition. It would also change the structure of every branch and add a new member. That is a bigger step than this task, which is only about getting rid of throwaway names. I am leaving it for later and keeping this pass strictly mechanical.

The edge cases stay exactly as they are. A zone of 0, or a zone past the end of `listZone`, still makes `listZone[intZone - 1]` throw, and the catch still returns without updating tags. The comments describing this stay where they are. I am not changing that behavior here. The only thing I am doing with those comments is keeping them directly above the `intZone` line they describe. In the first zone branch, the comment that sat between the removed local and the parse now sits above the combined line, and the same goes for the "Decimal parse of the three digits" comment in the fault branch. If a digit is not a decimal character, `Convert.ToInt32` still throws on the same input as before.

I need to cover every branch that follows this pattern. That includes the four branches that decode the zone inside an if/else, plus fault and fault restore, bypass and unbypass, zone open and zone restored, door forced and its restore, door open too long and its restore, and low battery and its restore. After editing, I will search the file for any remaining concatenate-then-parse locals so that none are missed. I will also confirm the file still compiles, since a removed local that is referenced anywhere else would break the build. As far as I can tell, each one is used only once.

Since behavior should not change, a test should pin down equivalence. Send a set of zone messages through the handler, with digits giving zones like 1, 12 and the last configured zone. Check that `intZone`, the updated zone tag (`Fault`, `BypassState`, `Open`, `DoorForcedState`, `DoorOpenTooLongState`, `BatteryState`) and the logged text match what the handler produced before. Also send a zone-0 message and an out-of-range message, and confirm that they still leave the tags unchanged.